The pricing class has picked up a lot of small clutter. There are casts that convert a value that is already a double, temporaries that are assigned once and returned on the next line, and local strings used only to feed a single conversion. None of this changes results, but it makes the pricing arithmetic harder to read and review, and it hides the lines that actually matter. Please tidy these spots so the intent of each calculation reads directly. This is part of a wider cleanup across the codebase. Every computed value, rounding and exception must stay exactly as it is today.

The code in ItemPrice currently works. It just says things twice. In the rounding block, nPrice is computed as (long)((double)((double)m_cDefPrice * 100d)), and the outer double cast wraps an expression that is already a double. In the waste calculation, Math.Pow's result is cast to double even though Math.Pow already returns double. Several small methods assign a local and immediately return it: the total price scaled by 0.0001m, the caliper computed from nWeight and nRdmCaliper[nOffset], and the side-to-color byte conversion. The size parser copies sParts[W] and sParts[L] into sWidth and sHeight only to pass them to Convert.ToSingle. The other files in the same sweep get the same treatment, which means redundant ToString calls, string.Format("{0}", x), and single-use temporaries.

My approach is to collapse each of these in place rather than restructure anything. The casts are pure identity conversions, so removing them cannot change the arithmetic. Leaving the outer (long) truncation of the decimal-to-double product keeps nPrice identical. The single-use temporaries can be inlined into the return expression. I am deliberately not touching the nested conditional in the color-count method, apart from returning it directly. The branches stay as they are: 1..5 as-is, 6 and up minus 5, 0 as none. I also keep its (byte) casts, because the conditional's branch types need them. Rewriting that logic or the caliper table would go beyond a tidy-up.

Evaluation order and exceptions stay the same. In the size parser, sParts[W] is still indexed before sParts[L], and Convert.ToSingle still throws on a missing or malformed part, as the comment there describes. Inlining the decimal total keeps the multiplication by 0.0001m in decimal, and the comment about 1/10000 units stays accurate. In the caliper expression, nWeight divided by a double term still produces floating-point division, so the 20/200 example still gives 0.004. The precedence in the waste formula is unchanged because only the cast is removed, not any parentheses.

Nothing else needs to change, since no signatures move. Any existing tests over these pricing paths should pass untouched. To be confident, a test should pin down a few behaviours:
- a rounding case where m_cDefPrice has fractional cents, so the truncation to nPrice is exercised;
- the caliper for weight 20 against reference 200 returning 0.004;
- the color-count mapping for sides 0, 3, 6 and 9 returning 0, 3, 1 and 4;
- a size string like "8.5X11" parsing case-insensitively;
- a size with no "x" still throwing.